Renaming a file, or copying one into isolated storage, currently wipes out any existing file at the destination before the copy is even attempted. If the copy then fails, for example because the source is missing or locked, the old destination file is lost for nothing. An existing destination should be replaced only when the new copy actually succeeds. Callers and the doc comments should be able to rely on that.

Both `RenameFile` and `CopyFile2IsolatedStorage` resolve the destination through `GetFileName(..., true)` and then call `File.Copy` without overwrite. The doc comments say the target is cleared or deleted first, so the `true` argument probably makes `GetFileName` delete an existing file. That is why the plain `File.Copy` never hits "file exists". The order is the problem: the delete runs before the copy can fail. A missing source, a sharing violation or a path problem then leaves the caller with neither the old target nor a new one. Both methods swallow the failure, `RenameFile` silently and `CopyFile2IsolatedStorage` by returning an empty string, so nothing reports the loss.

I'll resolve the destination with `false` and use the overwrite overload of `File.Copy` instead. That lets the framework replace the target as part of a successful copy. I could keep the delete and move it after a pre-check, but that still leaves a gap, and the overwrite flag exists for exactly this case. One case changes: if the old and new paths resolve to the same file, the early delete probably destroyed the source. Now the copy should throw and be swallowed, so the file stays. A failure after the copy in `RenameFile` still leaves both files, and the comments need rewording to match. Tests should check three things: a failed copy with an existing target leaves that target's content untouched, a successful copy replaces it, and `CopyFile2IsolatedStorage` still returns an empty string on failure.